Two faults in the diagnostic transport message handling. Multi-frame sends that expect no reply never finish: once the last consecutive frame goes out they still wait for a response. Incoming data is passed on with its 4-byte address header still attached. Both should be fixed so fire-and-forget transfers succeed and receivers get clean payloads.

When the final consecutive frame is sent (SendData.Count equals DataPos plus remainingBytes), the state is unconditionally set to MsgState.PendingRcv. For a request created with mAwaitResponse false, nothing will ever arrive, so the message sits pending and probably times out or reports failure. I'm making the end-of-transmit state depend on mAwaitResponse: PendingRcv when a reply is expected, Success otherwise. That matches how the single-frame path likely behaves already, though I should check it for consistency.

The receive wrapper reads the target address via BitConverter.ToUInt16 at offset 2, so the buffer starts with a 4-byte address header. It then hands the whole array to onReceived(byte[]), which expects the PCI byte first. I'll pass a.Skip(4).ToArray() instead. A test should cover both cases: a multi-frame send with mAwaitResponse false ends in Success, and one with true ends in PendingRcv. Another should check that onReceived sees a first byte equal to the PCI byte, not an address byte.